Changing a single channel on a color sometimes loses the rest of the color. If I set hue, saturation and brightness and then set only red, green and blue come out undefined instead of matching the previous color. Setting only hue after working in RGB has the same problem with saturation and brightness. Changing one channel should keep the other channels of that model at the values the current color implies, so partial edits behave predictably.

ColorCoordinates keeps RGB and HSB as lazily synchronized caches, using NaN to mark a side as stale. Each setter, when the value really changes, marks the other model stale and overwrites its own channel. The problem is that the setter's own model may itself be stale at that moment. If HSB is current and red is NaN, setting red invalidates HSB and stores red, but green and blue stay NaN. The color is then unrecoverable. The HSB setters have the mirror-image problem when only RGB is current.

Before invalidating, I want each setter to bring its own model up to date from the other one. In the RGB setters, hue being non-NaN shows HSB is usable, so calling GetRed, GetGreen or GetBlue should probably fill all three RGB components from HSB. The HSB setters do the same with a red check and GetHue, GetSaturation or GetBrightness. When both sides are already cached, the getter just returns the cached value, which costs nothing. The existing early exit for an unchanged value stays, so setting the same value still keeps the caches. I still need to check that the getters really fill every channel of their model, not just the one requested. I also need to check whether hue can legitimately be NaN for gray colors, because that would skip the refresh. Tests should set HSB and then change only red, expecting green and blue to match the derived values. They should also set RGB and then change only hue, expecting saturation and brightness to carry over.